Other parts of the code need to refer to six more database tables (person_unit_machine, clinic_info, machine_select_interface, machine_setup, smtp_setup, Jnc_Exercise_Clinic_Log) and two more views (VIEW_CPD3000, VIEW_CPD3200). The table and view enums do not list them today, so those names cannot be used through the enums.

Today enm_DBTables ends at device_cert, and the views enum holds only v_member and v_data. The summary notes that ToString() of each member is used as the literal table name. So every new entry must match its database spelling and case exactly, including the mixed case of Jnc_Exercise_Clinic_Log and the upper-case view names. The summary also ties the implicit values 0 through 10 to the order of TABLES_LIST. I therefore append the new tables after device_cert instead of inserting them among the existing members. That leaves the existing numeric values unchanged. I also update the summary to say that the members after device_cert are used only by other parts. This probably means they stay out of TABLES_LIST, which I still need to confirm.

Separately, the partial uDB_SQLER files each declare a private m_UCOM field. Two of them spell the type TALVITEC.uUCOM and one spells it uUCOM. Redeclaring a field across partial files of one class will not compile, so I drop these declarations. I still need to check that nothing reads m_UCOM. A test should pin down that the ToString() of each new member matches the real table or view name, and that the existing members keep values 0 through 10.